After a successful star-coin purchase, the result page is a separate success page that does not match the failure result page. The success outcome should appear on the same pay-result page as failures, with the amount and the payment method the user chose (WeChat or Alipay), so users see a consistent outcome.

Right now the anl timer tick polls the order result for myOrderNum. When the call fails or payResult is 0, it sends the user to StarDiskPayResult. Otherwise it navigates to success2, passing only decimal.Parse(data.price). The success page gets no payment method and looks different from the failure page. StarDiskPayResult can already take a status, a price and a method label, so I'll point the success branch at it with status 0. I'll derive the label from rdoWechatPay.IsChecked: "微信支付" if checked, "支付宝支付" if not. I use the radio button rather than data.payType because payType also covers balance, account and star-coin payment, and here only the two radios apply. IsChecked.Value throws if the value is null. That is probably fine for a radio button, but it needs a look.

PayResult is now a shared type in pelriLin.Common, so I'll qualify the local declaration as Common.PayResult. That avoids a clash with any older PayResult class. The summary comment should say "success form (status 0)" and no longer name success2. The breadcrumb built with UINav.RunText stays unchanged. A test should pin down that a successful result opens StarDiskPayResult with status 0, the parsed price, and the label for the selected radio.